The employee placeholder listings (the flattened list and the applicable employee basics list) fill in name, gender, marital status, joining date, active flag and the placeholder and employee ids from whichever details entry is first on the record. When the active entry is not first, callers get stale or inactive data, such as the wrong gender, IsActive false or the wrong EmployeePlaceholderId. These values should always come from the active details entry, wherever it sits in the list. Downstream filtering and reporting depend on current data.

In the repository's flattened projection, every field but `EmployeeCode` and `CompanyId` is read as `x.PlaceholdersDetails.Select(...).FirstOrDefault()`, so it comes from position zero of the details list. The list holds history as well as the current entry. Once an older or inactive entry sits ahead of the active one, every one of those fields reports the wrong thing, including `IsActive` itself. The applicable-employee-ids path has a related gap. Its projection includes only `PlaceholdersDetails.EmployeeId`, so `IsActive` never comes back from Mongo, and the ids cannot be narrowed to active details without also projecting that field. The basics list probably has the same first-entry problem, and I still need to check how it builds its rows.

I want to filter each field with `Where(d => d.IsActive)` before `FirstOrDefault`. I prefer that to taking the last entry or sorting by date, because the active flag is the stated source of truth and the filter definitions already key on `IsActive == true`. A record with no active entry then yields defaults rather than inactive values. If two entries are ever marked active, the first active one wins. Alongside this, I'll widen the ids projection to include `PlaceholdersDetails.IsActive`.

The tests should make the active entry not first. I'll build a placeholder "M" with `Data.Placeholder(companyId, "M", 1, 2)` and reverse its details before creating it. In the basics test, I'll query with a Male gender filter, expect exactly one "M" row, and check that its `EmployeePlaceholderId` is the id of `PlaceholdersDetails[1]` after the reverse, with gender Male and `IsActive` true. In the flattened test, I'll ask for both `a` and `moved`, order the rows by code, and assert id, code, company, gender, marital status, joining date and `IsActive` together for each row. That way a first-entry regression would show up in any column.